When the area search ends, the NPC switches back to patrolling, but the rest of the search update still runs that same frame and can override the patrol. Separately, if the shared list of hiding places shrinks, indexing it can go out of range. The search should end cleanly and never index past the list.

Right now, when the search timer runs out, the update removes alert 1, clears sm.hasAlert and assigns a new AIPatrollingState to sm.CurrentState. It then carries on through the rest of the method: it adds to totalSearchTimer and sets sm.nav.destination to a hiding place. So the old search state keeps steering the agent after handing control to patrol, and the patrol state's own destination can be overwritten in that frame. Returning straight after the state switch ends the search's work there. Patrol then deals with any sighting from the next frame, and I'll note that in a comment.

The second problem is the index. count can point past the end of closeHidingPlaces, because the list is shared and can shrink. The Count > 0 guard stops division by zero, so I'll use count modulo Count to wrap round the list. That way I don't have to clamp or reset count anywhere else. Whatever code later advances count probably still needs a look. Tests should check two things: the frame the search ends leaves the destination alone, and a list that shrinks below count doesn't throw.